In an international career, the debug "force results" option has no effect on quick-engine matches. That is because the quick engine reads the club game's forced-results setting, not the international one. Forced wins and losses should apply to the managed national team's fixtures so testers can push a tournament along quickly.

Right now EngineQuick checks Game.debugForceResults against Game.DebugForceResults.NONE. When that is set, it takes the managed club from InternationalGame.Instance.ManagedClub[0]. If the fixture involves that club, it sets the score to 5–0 for WIN or 0–5 for LOSE. The code mixes two sources: the team comes from the international game, but the setting comes from the club-mode Game. The international Settings modal will probably toggle the international game's own setting, so the quick engine would never see it. The fix is to read InternationalGame.debugForceResults and compare against that enum's OFF value. The WIN and LOSE cases switch to InternationalGame.DebugForceResults as well, and the score assignments stay as they are.

I also still need to check that InternationalGame declares the static field and the enum with OFF, WIN and LOSE. Settings.ToggleForceResults and GetForceResultsText should cycle through it too. A test should force a win, continue through a quick-engine match, and assert the managed side wins 5–0 while other fixtures are untouched.